Opening the Options dialog does not show the current scraper and checker settings. The proxy list source, thread counts, timeouts, retry count, client-check validation, auto-update interval and the anonymity, speed and duplicate-IP options can come up blank or stale. When the main window reads the fields back on OK, it can overwrite the real settings. The dialog should open showing the values that are actually in effect.

The routine that fills frmOptions before it is shown already copies g_bUiFindProxiesInChildPages into chkFindProxiesInChildPages. It does not do the same for the scraper and checker fields, yet the main window reads those fields back when the user clicks OK. So the dialog needs to be seeded from the same globals the main window writes to. These are g_TypeListDownloadUrlForProxyServers (as the combo's SelectedIndex), the download and check thread maximums, g_ClientCheckTimeoutMS, g_ValidateClientCheck, the two g_QCT timeouts and g_QCT_IncludeRetries, g_ProxyListTimespan, and the three result-list flags. I put this in the existing fill routine rather than in Form1's click handler, which keeps the dialog responsible for showing its own state. Numbers go into text boxes through CStr.

One edge case is g_ProxyListTimespan. A value of -1 means "download all updates", so that case drives chbDownloadAllProxyListsUpdates. The interval box gets Math.Max(0, …) so it never shows -1. The combo index assumes the enum lines up with the combo's item order, which I should check. A test should open Options, leave it unchanged, click OK, and confirm the globals keep their values. It should also cover the -1 timespan case.